The Module1 helpers that every screen calls to show messages, confirm actions and manage forms have short names like jso, jsp, jsn, jtc and jtd. The names say nothing about what each helper does. Readers of the screen code cannot tell a plain message from a confirmation prompt. Each helper should have a name that describes its job, and every call site should use it.

In this file, the import handler catches FileNotFoundException and IOException and reports MEPCZ217 and MEPCZ203 through Module1.jso. It reports MEPCP112 the same way when the count i is zero. When fBSPROP.Show1 returns false, it reports MEPCZ903, also through jso. Judging by these call sites, jso shows a message for a code plus an optional parameter list. Other screens use jsp as a yes/no confirmation, jsn to format a message string, jtc to close all open forms, and jtd to fetch a form instance by type. The names give no hint of any of this.

I am renaming the helpers to ShowMessage, showConfirmMessage, getMessageString, closeAllForms and getFormInstance. I rename them outright rather than adding wrappers next to the old names, so there is one name per behaviour. That means every caller must change at the same time, including comments that mention jsn or jtd. Otherwise the build breaks or the comments go stale. Here the change is limited to the four jso calls. The arguments, the message codes and the early returns stay as they are. A test should check that each error path still shows the same code with the same parameters.